Liking a message in the monster talk dialog gets no visible answer. The like count on the message stays the same, and nothing prevents a second like on the same message. The server's answer should update the message's score wherever the message is listed. The like should also be remembered so that a repeat like is refused with a toast.

DlgMonsterTalk already handles other responses with the usual pattern: check Check.IsRspOk, act on success, and otherwise call Utils.ShowCommonErrorDialog. It has no handler for RspVoteBoard, so a like's answer is dropped. Because of that, the score never refreshes and no record of the like is kept. I'll add OnPacketRspVoteBoard in that same shape. On success it records the vote time through DlgMonsterTalk_MsgItem.SetVoteMessageTime(rsp.message_id), keyed by message id, so that a second like can be refused. It then calls mMessagesPanel.UpdateMessageScore(rsp.message_id, rsp.score). I'm recording the time only once the server has answered, so a failed like doesn't block a retry.

UpdateMessageScore has to change every cell that shows that message id, because one message can appear among both the best and the recent messages. I still need to check that the panel does this and that the send path wires the response to this handler. A test should clear the vote key for message "11" and see its count go from 15 to 16 in both cells. It should then confirm that a second click shows the "You liked this message already." toast.